The message handlers in the Shark namespace give their casted message local a name copied from the type's own spelling, such as cG_XingYunExtra_Ask. This is noisy and differs from handler to handler. Every handler should use one plain, uniform local name so they read alike and are easier to maintain.

Each handler's Execute takes an object msg and a Player. It casts msg with "as" to its specific CG_ type and returns early when the result is null. It then passes one or two fields of the message to an objUser method (or, in CG_DecomposeStarSoulItem, to ItemOperator.DecomposeStarSoulItem along with objUser), here objUser.ExtraXingYun(cG_XingYunExtra_Ask.RepleaceGuideEventId). The local name repeats the type name with a lowercased prefix. That adds nothing and makes dozens of near-identical handlers look different. I'll rename the local to "message" in this handler and in the sibling handlers. Those include CG_TeZhiFenJie, CG_StarSoulLevelUp and CG_EquipExchange_Ask, where both GuidList and SelfMenPai need updating. Other handlers probably need the same rename and still need a look.

This is a pure rename. The null check, the early returns and the fields passed on all stay as they are. The field name RepleaceGuideEventId keeps its odd spelling, because it belongs to the message type and not to this handler. There is no behaviour to pin down beyond a clean build. A handler test that dispatches a valid message and a wrong-typed object would confirm nothing changed.